In the JJ game, the balance on screen does not refresh straight after a bet is saved or after all winning tickets are claimed. It only catches up later, so players see stale points. The round-start reset also zeroes the in-play amount at a point where it should not. Balance and in-play should stay correct at each of these moments.

Today the round-start routine restarts the countdown, calls UpdateBalance(balance) and then sets inPlay to 0, before deciding whether to enable REPEAT from seatBetDict. The bet-saved path prints the BETSAVED ticket when printTicket is on, then clears seatBetDict, but never pushes the new balance to the UI. The claim-all path prints ALL_CLAIM tickets and posts ALL_TICKETS_CLAIMED, also without touching the balance. So the displayed balance only changes when the next round starts. Zeroing inPlay at round start probably discards the stake figure at the wrong moment. I still need to check where else inPlay is reset, so that the new round does not carry an old total.

The fix is to call UpdateBalance(balance) after saving a bet, before seatBetDict.Clear(). In the claim-all handler I call UpdateBalance(bal) before the status message, and I drop the inPlay reset at round start. I prefer this to polling the balance, because each server reply already carries the amount. Tests should check the balance text right after a bet is accepted and after claim-all, and check inplayTxt at round start.